The ADO master loader no longer builds against the current Telbevex.Base library. The project flag it checks and the project's DAD connection-info property have been renamed there, and an imported namespace is probably gone or unused. The loader should compile and behave as before: load database connections only when requested and the project is flagged, and fail clearly when either required connection is missing.

When loadDbConnInfoIfAvailable is true, the loader sets loadDbConns from specialFlags.HasFlag(Project.SpecialProjectFlags.RelatedToDbConnInfos). It then hands that result to EClientAssetProjectTeamUser.LoadDbConnInfosFromDataTable. After that call it throws if dbInfoActivityExchange or dbInfoDAD is null. The base library now exposes the flag as AllowADO and the property as dbInfoWorld, so these references break. The sibling extensions that fill and read the world info also need to move to dbInfoWorld and the new DbConnInfo categories (DAD_v13, DAD_v14, Kedge), or the check here could never pass. I am keeping the logic the same and only pointing it at the new names. I am also dropping the Telbevex.Base.Attributes import, which this file probably no longer uses. I should confirm that AllowADO really means the same as the old flag, since its name is broader.

The guard still throws whether or not connections were loaded, and its message stays the same. Tests should check three things. Loading succeeds when the flag is set and both infos are present. It throws that message when the world info is absent. With the flag unset, it throws because nothing is loaded.